Cloning a RackHanger_Settings object loses its multi-tier state: the copy always reports IsMultiTier and CanSupportMultiTier as false, even when the source has them set. A clone should carry over these two flags like every other setting, so copied rack hanger configurations keep their multi-tier behaviour.

Right now Clone builds a new RackHanger_Settings through an object initializer. It copies PlaceAcrossMultipleRuns and the offset and width values, calling Clone on each of those through a null-conditional. IsMultiTier and CanSupportMultiTier are left out entirely. The comment even says a clone always has them false. Anything that duplicates settings, probably editing a copy or applying settings to new hangers, silently drops the multi-tier configuration. I want the copy to be a faithful duplicate, not a reset.

The fix is to assign both flags in the initializer next to PlaceAcrossMultipleRuns and to rewrite the comment so it says the flags carry over. They look like simple value flags, so plain assignment is enough and no deep copy is needed. I still need to check for callers that relied on clones coming back non-multi-tier. A test should set both flags to true on a source object, clone it, and check that both stay true. It should also check that two false flags stay false, and that the other properties still copy as before.